The test classes carry leftover labels that mean nothing to a reader. Header comments begin with codes such as "J6:", "J8:", "J1:", "J7:" and "J3:", and nothing in the project explains them. The helper that checks for stray engine errors is called NoErrorsOfMine in some classes. Its name says nothing about which errors it checks, and it reads oddly next to helpers like NoBalloonErrors. Please remove the opaque prefixes and give these error-check helpers names that say what they guard. Nothing the tests check should change; this is only about readability.

Right now the food-table test file opens with a comment starting "J6:" and has a private static helper, NoErrorsOfMine. The helper takes the engine's collected errors, keeps any whose stack trace contains one of a list of fragments ("Table.", "Food.", "FoodButton.", "FoodManager.", "PigManager.GetBgColor", "PigManager.IsRunningFriend"), and asserts that none are left. The local array that holds those fragments is also called mine. The settings tests follow the same pattern with their own list. The "J" codes and the word "mine" read like working notes. A maintainer can't tell from them what is being asserted.

I'll rename the helper to match the suite it belongs to: NoFoodTableErrors here, and NoSettingErrors in the settings tests. That follows the balloon tests, which already use NoBalloonErrors. I'll also rename the array to classes, since its entries are mostly class-name fragments. I considered pulling one shared helper into a common place with the fragment list as a parameter. I'm not doing that. Each suite's list is different, and the request is for cosmetic clarity, not restructuring. For the comments, I'll just drop the code prefix and capitalise the first word so each sentence still reads naturally.

The helper is private to each class, so every call site inside the class has to change with it. In this file that means the end of several facts and theories. The method body keeps the same filter and the same Assert.Empty, so behaviour stays the same. The fragment strings stay exactly as they are, including the trailing dots that avoid matching longer names. The other test headers (popup, rabbit, balloon) get the same prefix cleanup. Any further files with "J" prefixes or a NoErrorsOfMine still need checking so the sweep is consistent.

No new test is needed, because nothing under test changes. The check is that the suite compiles, with no leftover reference to the old helper name, and that every test passes exactly as it did before.